The text form of MoneyValue comes out as "1234.5 USD": the amount is printed with no fixed decimals and the currency code comes after it. Columns store, and the reports' SQL reads, "[USD]1234.50". The ToString form should match that stored form: the code in brackets first, then the invariant amount with at least two decimals.

Today ToString returns the currency code alone when Amount is null. Otherwise it prints the amount with the invariant culture and the default format and appends " " plus the code when there is one. A value of 1234.5 therefore prints as "1234.5 USD", which is not what the stored columns hold or what the report SQL expects. Parse already accepts both forms, so writing the bracketed form only changes output. Reading stays as it is. I will use the custom format "0.00############", which always gives two decimals and keeps further significant digits without padding them with zeros. That is better than "F2", which would round off any extra precision. When there is no currency, only the amount is returned. When there is no amount, only the currency is returned, so those edge cases keep their current shape apart from the decimals.

The class summary needs rewording so that the bracketed form is the canonical one and "1234.50 USD" is described as the alternative Parse still reads. Callers, or tests that compare against the old "amount code" text, probably need a look. Tests should cover these cases:
- 1234.5 USD gives "[USD]1234.50".
- A whole number gets ".00".
- Extra decimals such as 1.2345 survive.
- The no-currency and no-amount forms come out as described above.
- Both forms round-trip through Parse.